Each wrapper object allocates a GC handle for itself that is never freed, either when construction fails or when the object is disposed. Because of this, wrappers and their handle-table entries leak for the life of the process. The handle should be released in both cases.

Right now two constructors catch an exception from the native call. In that path they call System.GC.SuppressFinalize(this) and rethrow. The _gcHandle the object holds for itself stays allocated, so the half-built wrapper stays rooted forever. The dispose path picks a branch by memory policy and never touches _gcHandle either, so every normally disposed wrapper leaks its handle too. I'll free the handle in both catch blocks, guarded by IsAllocated since the handle may not have been allocated yet when the exception fires.

In dispose, I'll free it after the memory-policy switch, inside lock (objectAssignerLock). That is probably the same lock the lookup code takes when it turns a native pointer back into the managed object through this handle, so no reader can dereference a freed handle halfway through. That matters more than freeing it in the finalizer alone: a finalizer would never run while the handle still roots the object. The IsAllocated check also makes a double dispose harmless. A test should check that a disposed wrapper, and one whose construction threw, can then be collected, for example through a WeakReference after a forced GC.